Several test classes each repeat the same start-up of the program up to its main form: initialising AppInfo, registering services, invoking ObvaViaApk's hooks, showing the form, and tearing it all down again. Some also force StartTests' static constructor to run so that the settings folder and entry assembly get set. The shared start-up helper today only takes a database location, and it deletes that file itself. The start-up should live in one place, take an arbitrary command line, and leave database files to whoever created them, so that every test starts the program the same way.

Right now StartedProgram takes a single location. It builds the "/db:" argument itself, stores the path in Location, and calls File.Delete(Location) in Dispose. The static setup lives on StartTests: it points XDG_DATA_HOME at a temp folder and calls SupplyEntryAssembly. So MainWindow, WorkItemJobsTests and TaskJobsTests each call RuntimeHelpers.RunClassConstructor on StartTests' type handle just to get that setup. MainWindow and WorkItemJobsTests also carry their own copies of the whole start-up sequence, including a private Hook method that reflects into ObvaViaApk's non-public methods. MainWindow accepts any arguments, possibly none, so it can't use a helper that insists on a database path and owns the file.

I'll make StartedProgram the single owner of this. Its constructor takes params string[] arguments and passes them straight to AppInfo.Ptr.Init and the rest of the sequence. The static constructor moves from StartTests onto StartedProgram, so the environment variable and entry assembly are set the first time anyone builds one. That removes the RunClassConstructor trick entirely. The other option, keeping the static setup on StartTests and having StartedProgram trigger it, would keep a hidden coupling from a helper back to a test class, so I'm not going that way. Location goes away, and StartedProgram.Dispose no longer deletes a database file. Whoever calls DataLayer.Create owns that file and deletes it after disposing the program. The order matters here: the link to the database probably has to be closed by the manager's disposal before the file can be removed.

Next come the callers. StartTests' test keeps its own location, passes "/db:" plus the location, compares against the local variable, and deletes the file after the using block. MainWindow holds a StartedProgram, exposes Form through it, and Dispose just forwards. WorkItemJobsTests builds its program the same way, casts program.Form to CyroRoForm, and keeps File.Delete(location) after program.Dispose(). TaskJobsTests promotes location to a field and deletes the file in its Dispose, which needs System.IO. The System.Runtime.CompilerServices usings become unused and go.

One difference to watch: MainWindow asserted that InitializeBeforeForm returned true, while WorkItemJobsTests ignored the result. I still need to check that StartedProgram's constructor does the assertion, so every caller gets the same strictness. Dispose order also needs a look. The helper disposes the form, apk and manager before removing LocationManager.UserAppFolder, and that folder sits under the temp XDG_DATA_HOME. Because the tests share the "WinForms" collection and static AppInfo state, they have to keep running serially. MainWindow's callers that pass no /db argument must still work without a database file.

The StartTests fact should pin down the outcome. The form is a visible CyroRoForm, ClientCtx.SLink is open on exactly the location given on the command line, IApkParams reports that same name, and the help services resolve. The other suites exercise the no-database and pre-populated-database paths through the same helper. If any of them leaves files behind or fails to start, that shows the ownership split is wrong.